Every numeric-only text box in the carsproject forms lets backspace through by comparing the typed character against a bare 8, sometimes written as (char)8. Readers have to know or look up that 8 means backspace, and the comments have to say it for them. The check should name the backspace key directly, and it should read the same way in every form. The filtering behaviour must not change: digits and backspace pass, everything else is dropped.

In this file the KeyPress handlers for the postcode field, cap_txt, tel_txt, tel2_txt and cell_txt, plus the handler just above them, all set e.Handled to true when IsNumeric rejects the key and the key is not character 8. The logic is correct, but the magic number hides the intent. The same pattern appears in other forms as e.KeyChar != 8 and != (char)8. Keys.Back is the WinForms enum value for backspace, and its numeric value is 8. Casting it to char gives exactly the same comparison, so the condition gains a name and keeps its meaning. I'm not introducing a shared helper or a constant of my own, because the enum already is the named constant. A helper would also turn a readability edit into a refactor across many forms.

I keep the negated-equality form, !(e.KeyChar == ...), in this file rather than rewriting it as !=, so the edit stays mechanical. The other forms get the same substitution, including the date field, where the check also gates the automatic "/" insertion. Each form probably already imports System.Windows.Forms, since they use KeyPressEventArgs, but a file that doesn't would need the import. The existing comments still say "char 8" and could be updated later. A test should confirm that digits and backspace still reach each field, and that letters are still swallowed.